In UpgradeItem, GetPrice is hard to read. It inlines a long LINQ lookup for the upgrade's price step, while the start price already comes through its own small helper. Make the price calculation read plainly and consistently, with the same resulting prices, so it is easier to maintain.

Today GetPrice returns the start price from GetUpgradeStartPrice(type), plus the price step times the current upgrade level for DataContainer.instance.playerData.currentPlayerShip. It gets the step by repeating the same First(x => x.upgradeType == type) query over playerData.upgradeData.upgradeSettings inline, right next to the helper that already wraps that query for upgradeStartPrice. The mismatch makes the formula hard to scan. It also means the lookup logic lives in two places.

I'll add a sibling helper for upgradePriceStep that mirrors GetUpgradeStartPrice exactly. Then GetPrice reads as start plus step times level. I'm not merging the two into a single lookup returning the settings object, because following the existing per-field helper pattern keeps this a small refactor. Behaviour must not change. First still throws if no setting matches the type, as it did before. A test should confirm that GetPrice gives identical values across several levels and upgrade types.